In the shipment template chooser, the "Typ przesyłki" (parcel type) column does not show the readable parcel type name for each template. Users choosing a template for a shipment with many documents should see each template's parcel type, for example "Paczka", next to its name and courier. A regression test should guard this.

The chooser's grid binds its columns to ClE_ShipmentTemplateData by field name. The colParcelType column, captioned "Typ przesyłki", has its FieldName set to "ParcelType". The entity also carries ParcelTypeName, which holds the display text. That string is what the column should show, so the fix is to point the column's FieldName at "ParcelTypeName". The field name is a plain string, so nothing checks it at compile time. The doc comments on the entity and on the DataSource setter list the bound properties, and they need the same rename so they don't keep describing the old binding. I'm not reworking the entity or adding an unbound column. The only thing wrong is the field name the column binds to.

The test should build a UC_ShipmentTemplateList, bind a one-item list whose ParcelTypeName is "Paczka", and read row 0 through GridView.GetRowCellValue. It should find the column by its caption "Typ przesyłki" and not by field name, so it catches a wrong binding and doesn't just repeat it.